The unit list can only be sorted by level, attack or HP. It cannot be narrowed down, so a player with many units has to scroll through all of them to find, say, their dragons or their SR units. The list should get filters for unit type (soldier, magician, angel, demon, dragon, or special characters) and for rarity (N, N+, R, SR). Each filter cycles through its values and then back to "all". The sort order should also be a button that cycles. The grid and its scroll range should reflect only the units that match. Resetting the list should clear the filters along with the sort.

Today the list view holds only an `OrderState` (defaulting to LEVEL), and `ResetSortButton` just sets it back to LEVEL. `DrawUserCharaList` places every thumbnail in `m_userCharas` on a five-column grid. It uses the loop index for position and always activates the thumbnail. It enables sliding when the total count exceeds 25, with the range computed from that same total. There is no notion of filtering, and no way in this view to cycle the sort.

I'll add two enums for the filter states, type and rarity, each starting with ALL. I'm deliberately ordering them so the ordinal maps directly onto the data. Per the comments, SOLDIER through DRAGON line up with types 1 to 5, and N through SR line up with rarity 10 to 40, so rarity can be checked as ordinal times ten. SPECIAL is different: it isn't a type value. It is identified by the cId's leading digits, `cId / 100000` compared with `UnitController.DefautlSpecialCharaHeadId`. I'll put the match logic in a public static `IsWhere` taking plain ints. The collection list view needs the same filter and can call it without its own copy. That is also why the enums live on this class and get referenced from there.

For drawing, I don't want to rebuild the thumbnail list on each filter tap. Instead I keep all thumbnails, deactivate the ones that fail the filter, and position the visible ones with a separate running counter, `setCount`. Using the loop index would leave holes in the grid. The scroll condition and range then use `setCount`, so a filtered list of a few units doesn't scroll into empty space. The count label keeps showing the full `m_userCharas.Count` against maxUc, which is right: it reports box capacity, not the filtered view.

Buttons: each filter has a list of GameObjects, one per state, and I activate only the one whose index equals the enum ordinal. That relies on the inspector ordering matching the enum. The sort buttons are matched by the object's name upper-cased against the `OrderState` name, which is why they should be named Level, Atk, Hp. The cycle handlers wrap after SPECIAL and SR back to ALL, and cycle order LEVEL, then ATK, then HP. Each handler refreshes the buttons and redraws. `ResetSortButton` also clears both filters and refreshes the buttons, but still doesn't redraw, as before.

Edge cases. A filter matching nothing gives zero active thumbnails and sliding disabled, which is acceptable. With ALL for both filters the layout must be identical to the current behaviour, since `setCount` then equals the index. Thumbnails hidden by a filter still get `showParam` and reparenting, which is harmless. The `[Serializable]` on the type enum is not strictly required. The collection list view has to reuse `ListView.WhereUnitState`/`WhereRarityState` and keep its unfiltered data separately. The prefab needs the new button lists wired up, probably alongside other scene changes.

A test should pin down `IsWhere`. It should check that ALL/ALL accepts everything, that DRAGON matches type 5 only, and that SPECIAL matches by cId head regardless of type. It should check that R matches rarity 30 and not 20, and that the two filters combine with AND. It should also verify that the cycle handlers wrap correctly, and that the grid packs visible units contiguously with the slide range driven by the visible count.